The new-booking screen's view model no longer builds against the shared models and repository layer. Several enum members it relies on have been renamed: sector step statuses, cart step statuses, the offline failure type and the value-picker item types. The company search calls now expect extra arguments, and `PickerOptions` no longer resolves as it used to. The screen needs to compile and behave as before: Flight open, the other sectors marked as coming soon, the network-error alert, the picker flows, and the three-step cart progression. The booking flow is unusable until this is fixed.

Right now the view model builds the sector list with `TypeStepStatusType.Next` for Flight and `Upcoming` for Hotel, Car and Transfer. It checks `FailureType.NetworkConstraint` to decide whether to show the network-error alert. It opens pickers with `ValuePickerItemType.Traveller`, `BusinessUnit` and `CostCenter`, and it drives the three cart steps with `CartStepStatusType.InProgress` and `Valid`. None of those names exist anymore. The shared enums now use `Open`/`ComingSoon`, `Offline`, the plural picker names `Travellers`/`BusinessUnits`/`CostCenters`, and `Open`/`Complete` for the cart steps. Other view models are being moved to the same names; for example, the profile screen is switching from `BUnit` and `Ten` to `BusinessUnits` and `RowLimit10`.

My approach is a one-to-one rename that keeps meaning intact, not a redesign of the step logic. "Next" for the one selectable sector becomes `Open`. "Upcoming" for the unavailable ones becomes `ComingSoon`. In `UpdateSteps` (or whatever drives the cart), the step currently being filled becomes `Open` and finished steps become `Complete`. The branch structure, the `Locked` states and the `CanContinue` flags stay exactly as they are. The business-unit result check must compare against `BusinessUnits`, the same value I pass when opening that picker. If only one side changed, the picker result would be silently ignored and the unit would never be marked as edited.

Two repository signatures moved as well. `SearchBusinessUnits` now takes a second string, which is probably a search term. I pass `string.Empty` because this call should keep returning the company's units without narrowing them. `SearchCostCenters` now wants a row limit. The profile screen already passes the ten-row value, so I use `RowLimitType.RowLimit10` here too. That probably caps the preloaded cost centres for the profile's cost-centre name. Since the search is already narrowed by name and active status, that should be fine, but it is a behaviour point worth confirming against the repository.

The imports need care. The blanket import of `ValdaDor.Mobile.Services.Models.Enums` probably now clashes with platform enums that share names, such as the status or failure types. This file only needs `SectorType` from there, so I alias just that type instead of keeping the whole namespace. `PickerOptions` also appears to have become a namespace: the documents screen is turning its `using static` into a plain namespace import. Because this file writes `PickerOptions.TravellerOptions` and similar, an alias pointing `PickerOptions` at that namespace lets those expressions resolve without touching each call site. The profile and receipts view models take the same alias.

Edge cases. When `travelSession.HasFailed` is true but the failure isn't `Offline`, the code keeps following whatever path follows the alert check; I'm not changing that. When the business unit is missing, the cost-centre step stays locked. `BusinessUnitId` still falls back to -1 for the cost-centre picker and to 0 via `GetValueOrDefault` for the preload. The three lookups still start together before `WhenAll`, so adding arguments doesn't change the concurrency.

Tests should pin down the step states for each combination of travellers, business unit and cost centres: Open/Locked/Locked, Complete/Open/Locked, Complete/Complete/Open, and all Complete with `CanContinue` true. They should check that Flight starts `Open` and the rest `ComingSoon`. They should check that an `Offline` failure shows the network-error alert. And a picker result tagged `BusinessUnits` should be accepted, while other item types are ignored.